When a date is typed into the sales order date field, the saved document can end up with a different calendar day than the one entered, depending on the machine's time zone. The typed date should be kept exactly as entered, the same way a picked date is.

Today the text is parsed first with the current culture and then with the invariant culture, both assuming local time. The result is then run through ToUniversalTime. A date typed with no time parses as local midnight, so on a machine east of UTC the conversion lands on the previous day. The stored value no longer matches what the user saw. Dates chosen in the picker are probably stored as the plain calendar date, so typed and picked dates disagree.

I will keep the parse order and the DateTime.UtcNow fallbacks for blank or unparseable text. In both successful branches I will take the parsed value's Date and mark it with DateTimeKind.Utc instead of converting it. This drops any typed time of day, which suits a document date. Converting through a different offset would still move the day. A test should type a date under a non-UTC zone and check that the calendar day is unchanged, the time is midnight, and Kind is Utc.